The add-in holds the Esprit application in a read-only property and never listens for BeforeCommandRun. Its handler Application_BeforeCommandRun therefore never runs. Work that must wait for the next command, such as finishing the operations of a template (.est) update, never happens. The property should accept an application and keep the subscription correct.

Right now espritApplication only has a getter over _espritApplication. Nothing in this property ever subscribes Application_BeforeCommandRun to the application's BeforeCommandRun event. The update logic defers the operations of a template until the next command runs, so without the subscription that deferred step is lost.

I'm adding a synchronized setter that wires the event itself. It removes the handler from the old application if there is one, stores the new value, then attaches the handler if the new value is not null. This mirrors the usual backing-field pattern that the AccessedThroughProperty attribute suggests. It also avoids duplicate subscriptions if the application is set again, and it lets a null assignment on shutdown detach cleanly. The add-in's connect code probably still needs to assign the property, which I'll check. A test should confirm that the handler fires exactly once per command after two assignments, and not at all after the property is set to null.